When a report contains an object that cannot be drawn, such as a barcode whose code is invalid for its kind, the preview window handles it badly. Every repaint wipes and rewrites the status bar, which triggers yet another repaint and overwrites messages like the saved path. Printing does not report the problem at all. The failure should be shown once and stay put. Printing should leave the bad object out, print everything else, and show the same message in the status bar.

The page's paint handler clears message_.Text and then calls Document.Draw with a callback that puts the exception message into the status label. Setting the status text causes the page to paint again. So a failing object makes each paint clear and reset the label, which schedules the next paint. That churn never settles. It also erases any unrelated status message, such as the path shown after Save, the first time the page repaints. The print path calls Document.Draw(e.Graphics) with no callback. What a failing object does there still needs a look, but probably it either aborts the page or fails silently instead of being skipped and reported.

I'll have the paint handler collect the message in a local and remember the last draw error in a new field. The label is written only when the error differs from that field, including going back to null once the document draws cleanly. I considered reading message_.Text back instead, but that would miss the case where another message replaced the error. It would also keep overwriting Save's text. Printing gets the same callback, writing straight to the status label, since it runs once per job and doesn't loop. The doc comment on CreatePrintDocument should say this. A test should open a file with an invalid JAN13 barcode plus a valid blue ArtText, paint, and check the status mentions JAN13. It should then set the status to other text, repaint, and confirm that text survives. Finally it should print through a PreviewPrintController, check the message appears, and check that the blue text still lands on the printed page.